When the dictionary window searches across the other vocabulary files of a folder and finds a hit, that hit cannot be entered into the vocabulary file currently being edited. It should be possible to take the found entry into the active file. Entering the same hit a second time should be refused with a note that it already exists, so users can reuse words across files without creating duplicates.

The test currently reopens the dictionary on the same act (the one holding "PartGFind"). It checks that searching "zebra" lists the hit marked as coming from PartGFind ENG -> DEU and shows "Zebra" in rtfText_2. Nothing checks whether cmdEnterToVoc can take that foreign hit into the file being worked on. The likely gap is that the enter path works only for the dictionary's own rows, not for hits drawn from sibling files. I want a separate destination file (NewVF "PartGCopy") opened with Dict, so source and target clearly differ.

The enter command probably needs to build a new row in the destination's mdtabVoc from the found entry, carrying the language-2 text. It also needs a duplicate check that writes a "bereits vorhanden" message into lblEnterID. The test should press enter twice and pin down three things: the message appears, exactly one row ends up in actDest.mVF.mdtabVoc, and VEntry2 of that row contains "[lin]Zebra[/lin]". The existing check that "Apfel" gives only the nearest entry should still hold against the new destination.